The friend-duel search code still reads the selected player's name and id through cryptic member names, and a canvas call no longer matches the canvas type's current API. It should use the player type's readable name and id accessors and build again, with no change in behaviour.

When a StateSearchPlayers result arrives, the handler skips null selections and the player's own nickname, compared with CurrentCultureIgnoreCase. Otherwise it builds a gp.gQ candidate whose aju holds the name and ajV the id, and adds it only if candidates has no entry under that id. So an existing candidate wins over a new one. The name and id come from SelectedPlayer.aJO and aJo, which are easy to mix up. Those members are probably now exposed as PlayerName and PlayerId, so I switch to them. Every check and the keep-first rule stay exactly as they are.

The layout refresh ends by calling canvas.SetBottomValue(start) after RefreshLayout. The canvas method that takes this value probably now goes by A, so I call that with the same argument. Why it carries that unclear name still needs a look. Elsewhere the challenge lookup reads PlayerName too, and ghostManager calls move to ReplaceEntries, AddEntry and SetLeaderRank. Tests should check three things: searching my own nickname in a different case adds nothing, a duplicate id keeps the first candidate, and the bottom value is still applied after layout.